After cancelling a refresh, choosing "refresh object" while the cancel is still pending misbehaves. The refusal path gives back a lock it never took, which breaks the refresh lock for later refreshes. Refusing a refresh while a cancel is pending should show the usual message, change nothing in the sheet, and leave refreshing working normally once the engine is idle again.

In XDIFRefreshObject the Try block reads the selection, calls PreRefresh, and shows PleaseWait. Only then does it call ExcelHandlers.semaphore.WaitOne() and RefreshRange. The Finally block always hides PleaseWait and calls semaphore.Release(). When anything before WaitOne throws, Finally still releases a semaphore this call never acquired. That can happen when a refresh is refused while a cancel is pending, which probably happens in PreRefresh and reaches the Catch handlers. The extra release either raises SemaphoreFullException from inside Finally or pushes the count above what it should be, so two refreshes could later run at once.

I'll keep a local Boolean and set it from the WaitOne() return value. Finally will release only when that flag is true. I could move WaitOne earlier instead, but then a refused refresh would still block on the lock, so a flag is simpler. A test should cancel, refresh, and expect the message box with B3 unchanged. After waiting for IsCancellationRequested to clear, a second refresh must succeed and update B3.